The On.SoundLoader.GetAudioClip hook delegates type the loadOp parameter as a plain object marked Out instead of a real out parameter of AssetBundles.AssetBundleLoadAssetOperation. Mod authors can't write a hook that matches the target method's signature or set loadOp the way the game expects. The hook delegates should take loadOp as an out parameter of the correct type.

Right now orig_GetAudioClip and hook_GetAudioClip declare loadOp as an object passed by value that only carries the InteropServices Out attribute. The name parameter, by contrast, is a genuine out string. The comment on the GetAudioClip event says the last two parameters of the target are matched as by-ref types. So loadOp really should be by-ref like name. As declared, a hook cannot assign loadOp back to the caller, and the delegate shape probably fails to line up with the target when the hook is bound.

I'll change loadOp to out AssetBundles.AssetBundleLoadAssetOperation in both delegates, so it matches how name is already declared. I prefer this over keeping object with a by-ref modifier, because the concrete type lets hook code use the operation directly without casting. The event accessors should keep working since they only pass the delegate through, though I'll check them. A test should register a hook that calls orig, confirm that both out values reach the caller, and confirm that a hook which overwrites loadOp takes effect.